When the configured printer (ConfigurationController.clientConfig.Printer) can't be found, PrintBadges quietly carries on with no badge pool, and nobody learns why badges didn't print. It should fail with a message naming the missing printer. Queuing badges onto an engine that is still printing also needs to be done safely.

Right now both lookups in PrintBadges, the PrinterPool cast in one branch and the lookup in the else branch, sit in try blocks whose catch does nothing. A missing or wrong printer name leaves currentBadgePool unset, and the code goes on to the GroupSize handling as if all were well. The fault then shows up later as something unrelated, or not at all. I'll have each catch throw a new Exception with "PrinterControl.PrintBadges: no printer " plus the configured name, so the caller sees the real cause. Dropping the catch entirely is the other option, but the bare cast or lookup error wouldn't say which printer name was missing.

Further down, the loop that calls pEngine.AddPrintObject for each CBadge in pPool runs without any lock. The print threads take lock(typeof(PrinterControl)), so a job still printing on that engine can have its objects changed underneath it. I'll wrap the whole foreach in the same lock. A test should check two things: an unknown printer name produces the exception with that name in it, and adding badges while a print job is running no longer interleaves with it.